Several local variables in this fournisseur view model have names that say nothing about what they hold. The `ViewModelInitInfo` objects used to open new reglement tabs and document detail tabs are called `tmi`, and the fbl looked up by document id is called `myect`. Anyone reading the code has to trace each one back to its declaration to learn what it is. Please give these locals names that match their contents so the navigation and document-number code is easier to follow. Behaviour must stay exactly the same: same tabs opened, same values returned.

In the command that opens a new reglement for the selected fournisseur, the code builds a `ViewModelInitInfo` with `UnitOfWorkPolicy.Reuse`, a null `UnitOfWorkFactory` and `IsSharedTreeRoot = false`. It stores it in a local called `tmi` and passes it to `freglementViewModel.Create`. The detail-opening method further down builds another `ViewModelInitInfo`, keyed by `projectionEntity.detid`, also named `tmi`. A switch over the document kind ("Facture", "BL", "Commande", "Avoir", "BR", "Reglement") then hands that same local to the matching view model's `Create`. Elsewhere, when `creg.documentid` is not zero, the code fetches an fbl with `mycontext.fbls.Where(...).FirstOrDefault()`, puts it in `myect`, and reads `fblnumero` from it.

None of these names tells the reader what the object is. It is unclear what `tmi` is meant to abbreviate. `myect` is misleading, because the query plainly returns a bon de livraison from `fbls`. The code itself suggests the replacements: `initinfo` for the init-info objects, since it mirrors the type name, and `bl` for the delivery note, since the switch already uses "BL" for that kind of document.

I am renaming only and leaving the structure alone. I could pull the repeated `Create`/`ParentViewModel`/`Showdetail` pattern into a helper, but that would touch behaviour-adjacent code and widen the review for no gain here. Each rename sits inside one method scope, so I update the declaration and every use in that method. That means six uses in the switch, one in the reglement command, and the single `fblnumero` read. The two `initinfo` locals are in separate methods, so reusing the name causes no conflict. I still need to check that neither method already declares an `initinfo` or `bl` in an enclosing scope, because C# rejects shadowing a local. Nothing outside these methods refers to these locals, so no other file needs changes.

One edge case stays exactly as it is: `FirstOrDefault()` can return null, and the dereference of `fblnumero` would then throw. I am not changing that here. It is worth flagging separately rather than folding into a rename. Likewise, `taxs` and the `mydoc2x` names are untouched, to keep the change narrow.

Because this is purely lexical, the compiler is the main check. Any missed reference becomes a build error, not a silent behaviour change. Anything that references these locals from elsewhere, such as reflection or name-based binding, would be unusual for method locals, but I'll glance over the project to make sure.

A test should pin down that behaviour is identical. The new-reglement command should still produce an `freglementViewModel` whose parent is this view model, added to the menu under the `freglementViewNew` name built from the fournisseur id. Each document kind in the detail switch should still open the matching view with the `detid` primary key. The document-number lookup should still return the fbl's `fblnumero` as a string when `documentid` is non-zero.